Keyword harvesting drops or loses results. A suggestion that happens to end an earlier, longer keyword (for example "cat food" after "cat treats and cat food") is treated as a duplicate and never listed. The keyword tree under KeyMap does not get the children that the harvest finds. A single failed lookup, such as a network error, stops every lookup still queued, so the harvest stalls and never finishes. Harvests should list every distinct suggestion, fill the keyword tree, and keep going past one failed request. Tests should pin all of this down.

Today Process skips any keyword whose text plus the "/n" separator already appears anywhere in KeyTxt. That is a plain substring test, so "cat food/n" matches the tail of "cat treats and cat food/n" and the shorter keyword is dropped. I want an exact match between separators. KeyTxt starts without a separator, so I put one in front of it and look for the separator, the word and the separator. A set would be tidier, but KeyTxt is probably used elsewhere, so I keep it and only make the check exact. Real repeats, such as "dog training tips for puppies" under two parents, must still be listed once.

Process also adds a fresh copy of each keyword to Keywords and subscribes to and looks up that copy. The children then land on the copies, probably not on the objects reachable from KeyMap, so the tree stays empty. I will list the keyword object itself and set its Indepos. A lookup can also leave Children null, and GotChildrenEvent would then throw, so it should treat null as an empty list. In Tasker, the catch around Parallel.Invoke returns, which ends the loop and leaves queued actions unrun. Letting the catch drop only the failed action keeps the queue running.

In the tests, the Harvest helper hard-codes "dog" and returns only Keywords. It needs to take the seed and return the Harvestor, so a test can check KeyMap.Children as well as Keywords. The existing dog assertions stay as they are, with the list taken from Keywords. I still need to check that the stubbed lookups give a "cat" seed a list where "cat food" follows "cat treats and cat food". If not, the stub needs that entry.

The tests should pin down the following. With one level, KeyMap.Children equals the seed's suggestions in order. "cat food" appears in a cat harvest. Two-level dedup and the lookup count are unchanged. For Tasker, a first action throws a WebException and a second sets an event. The event must fire within the wait. The test then sets Continue to false so the loop does not keep running after it.